Two things go wrong with the Windows Media Player wrapper. After `Url` points to a second file, `CurrentMedia` still reports the first file's duration and size. Subscribers to `PlayStateChanged` also hear nothing during play, pause, stop or close. Both should reflect what the player is actually doing.

The `Url` setter only assigns `URL`. The `CurrentMedia` getter builds its `WMPMediaInfo` wrapper lazily and caches it in `_mediaInfo`, rebuilding only when the cache is null. So once it is read, a later `Url` change leaves the old wrapper in place. The fix is to clear `_mediaInfo` in the `Url` setter. An alternative is to compare the cached wrapper against `currentMedia` on every read. Clearing is simpler, and it still gives callers the same object on repeated reads until a new `Url` or the setter replaces it. If `currentMedia` is null after the change, the getter returns null as before. I also need to update the getter's comment.

For events, the wrapper has to subscribe to the control's own `PlayStateChange` from the constructor. That way every instance forwards through `WindowsMediaPlayer_PlayStateChange`, which probably raises `PlayStateChanged`; I need to check it passes the wrapper as sender. Tests should check that loading video1 and then video2 gives 0.5/8/6 and then 1.5/16/12. They should check that transport produces "Playing Paused Stopped Undefined" with the player as sender. They should also check that `NewMedia` does not disturb `CurrentMedia` until it is assigned.